After clearing room state or loading from XML, the room manager can still hand back the previously cached current room and active rooms. Those belong to the old data. Properties should reflect only the freshly reset or loaded state, so stale rooms never appear.

ClearRecourses resets AffactRoomGUIDs, ActiveRoomsGuIDs and CurrentRoomGuID, but its own doc comment admits that the lazy _CurrentRoom and _ActiveRooms caches are left untouched. The XML load path does something similar: it replaces DataContext with a new one before calling SetValues, yet the same two caches survive. Once they are populated, the accessors probably return them without re-resolving from the GUIDs. They would then keep serving room objects from the old DataContext even though the GUIDs and data context have moved on.

The simplest fix is to null both caches wherever the underlying state is reset. That is in ClearRecourses and right after the new DataContext is created in the load path, before SetValues runs. Both are then rebuilt lazily from the current data. I'll update the doc comment to match. A test should populate the caches, then call ClearRecourses or load XML, and check that the current and active rooms come from the new state rather than the old instances.